In the bonus-payment flow, the value that comes out of `_orderHelper.UpdateBonusBalance` is named as if it were the raw reply from the loyalty service. It is probably the order's refreshed custom data holding the current `BonusBalance`. That name misleads anyone reading or extending the flow about where the balance comes from and what else the object may hold. I want the local name to describe what the value is. The flow must behave exactly as it does now: the same checks, popups and payment amount.

Right now the handler calls `UpdateBonusBalance` with the order, operation service and view manager, and returns early if that fails. It then reads `BonusBalance` from the out value in four places. It refuses to continue when the balance is zero or negative. It puts the balance in the `WantAddBonusPaymentToOrder` confirmation next to `tuple.order.ResultSum`. It passes the full balance to `_paymentProcessorHelper.AddPayment`. It shows the balance in the `PaymentAddedAfterUpdateBalance` message when the payment is added. Each of those reads goes through a variable called `loyaltyResponse`. That name suggests a service response object. I take the out value to be the order's updated custom data, although I should check the signature of `UpdateBonusBalance` to be sure. A future maintainer could reasonably start looking for response-like fields on it that aren't there.

The fix is a local rename to `updatedCustomData`, used the same way at every site. I won't change the helper's signature, add a wrapper, or pull out a separate `balance` local. Any of those would widen the change past a naming problem. Keeping the property access at each use also makes it plain that the figure being checked is the one being displayed and charged. I'll leave the comments unchanged. They talk about the refreshed balance and the amount AddPayment decides to apply, and none of that depends on the variable's name.

Nothing outside this method refers to the local, so no other code needs to change. The `<= 0` guard, the popup arguments and the `AddPayment` amount all stay as they are. Existing tests of this handler should pass without edits. If I add a test, it should pin down three things: a non-positive balance shows the zero-balance popup and adds no payment, declining the confirmation adds nothing, and an accepted offer passes exactly the refreshed `BonusBalance` to `AddPayment`.